Several result parsers in the merge tool name their variables with prefixes that contradict what the variables hold. In the berth utilization parser, the row object being filled in is called strItem, so at a glance it reads like a string field. This misleads anyone tracing how rows are parsed and merged by subnet. The name should say plainly that it is the berth utilization record, in line with the similar cleanup going on in the other parsers. Parsing and merge behaviour must not change in any way.

The berth utilization parser reads each result line and splits it into fields. If the count is not 12 it raises the invalid-field-count exception. Otherwise it builds a fresh ResultsBerthUtilizationStatisticsItem and walks the fields by index. Field 0 is the berth reference and field 1 is the subnet number. That number is also kept in iSubnet because it is the dictionary key. Field 2 is the parent dock and field 8 is the units text. The numeric columns are parsed into the item only in MERGE_NO_ACCUMULATOR mode; in the other mode they go to the file-handle collection path. At the end the item goes into m_dictBerthUtilizationItems under iSubnet, but only if that key is not already there.

The trouble is the local that holds the row object. It is declared as strItem, while strField and strLine next to it really are strings and strListFields is a list of strings. In this codebase the prefix is read as a type hint. So strItem.strBerthRef or strItem.dPercentageOccupied looks at first like a string's member rather than a record's property. That makes the switch harder to check. It matters most around the subnet key and the first-run-wins insert, where a reader needs to know exactly which object is being stored.

I'll rename the local to berthItem, which names the record type directly. Other options come to mind. I could just drop the prefix and call it item, but a more specific name reads better next to iSubnet and the dictionary. I could also use var at the declaration, but it starts as null, so that won't work as written. The item's own properties, such as strBerthRef, strUnits, iSubnetworkID and the d-prefixed percentages, already match their types, so they stay as they are. The same kind of rename is being done in the sibling parsers: usageItem for the bulk transport usage parser, redundancyItem for the passive redundancy loader, and str-prefixed names for the plant summary's sequence number and string key. This file should follow that pattern.

Because this is only a rename, every use of the old name has to move at once: the declaration, the construction, each assignment in the switch, the copy into iSubnet, and the argument to the dictionary Add. If I miss one, the build will probably fail rather than misbehave quietly. I still need to check that no other local in this method is already called berthItem, so the new name does not collide or shadow anything. The explanatory comments in the switch can stay as they are, since they describe field order and merge rules, not the variable name.

None of the edge cases should change, and I want to keep them in mind. The subnet number must be parsed before the item is inserted under iSubnet. A second run with a subnet that is already present leaves the stored item alone, and the units text stays from the first run. The item is only inserted on the branch that the surrounding condition guards, and I am not touching that condition. The numeric fields are only filled into the item in MERGE_NO_ACCUMULATOR mode.

A test should pin down that behaviour is identical. It should feed a known 12-field line in MERGE_NO_ACCUMULATOR mode and check that the dictionary entry for that subnet has the expected berth reference, dock, units and parsed percentages. It should then feed a second line with the same subnet and check that the stored item, including its units, is unchanged. A line with the wrong field count should still raise the same exception. If such tests already exist for this parser, running them unchanged is probably enough, since the rename should not show up in any output.